In the cobro screen, typing an inline quantity such as "1,5" before the separator gives 15 instead of 1.5. This happens even on a comma-decimal system. Cashiers who use a comma as the decimal mark get wrong quantities. "1,5" should mean one and a half, and "1.5" must keep working.

The inline quantity text (antes, the trimmed part before the separator) is parsed first with InvariantCulture and NumberStyles.Any. Only if that fails does the code try CurrentCulture. The comment says this order lets "1,5" work on comma-decimal systems, but it does not. NumberStyles.Any includes AllowThousands, and the invariant group separator is a comma. So "1,5" parses in the first attempt as 15, and the fallback never runs.

I will remove AllowThousands from the invariant attempt only. Then "1,5" fails there and reaches the CurrentCulture parse, which still uses plain Any. Reversing the order would let a dot-grouping current culture misread "1.5", so I am not doing that. One trade-off: "1,000" typed as a thousands figure no longer parses under invariant. It falls to the current culture and means 1 or 1000 depending on locale. That seems acceptable for a quantity field.

Tests should pin down three cases. "1,5" under a comma-decimal culture gives 1.5. "1.5" gives 1.5 under both an invariant-style culture and a comma-decimal culture. "2" still gives 2.